When I choose Backup or Restore from the menu, the file dialog opens in whatever folder Windows last remembered, not where the application and its database live. Users have to browse to find backups. Both dialogs should start in the application's folder.

Right now mnuBackup_Click builds a SaveFileDialog with only FileName set to "pos_backup.mdb", and mnuRestore_Click builds a bare OpenFileDialog. Since neither sets a starting folder, Windows picks one, usually the last folder used or the user's documents. A backup can then land somewhere unexpected, and the restore dialog may not show the user's backups. Setting InitialDirectory to Application.StartupPath on both dialogs before ShowDialog fixes this. It is one line per handler and needs no new setting or stored path.

I'm leaving the rest alone. dbconn.Close(), the restore confirmation prompt, and the file handling stay as they are. The user can still browse anywhere, and FileName still suggests the default backup name. One thing to keep in mind: if the install folder can't be written to, saving a backup there will fail, and that failure lands in the existing Try block. A manual check should open each dialog and confirm it starts in the executable's folder.